When a new plan with balance rows is saved and those rows are then edited and saved again, the second save should update the stored balance rows, just as it already does for parameters, indicators and notes. On Mono, replacing a grid's table must also never write an open cell editor's value into the shifted cells.

This constructor sets up the harmonogram grid with a guard around SetDataTable. It saves EditMode, clears CurrentCell, switches to EditProgrammatically, loads the shared "Grid" table, then restores the mode. The guard exists because Mono would otherwise write the value of the cell being edited (the row code) into the cells that columns move onto during the swap. For the second save to hit the stored balance rows, the balance tab has to be reset and reloaded after saving, and the loaded rows accepted so only real changes go out. That reload swaps the table again, outside this constructor, so the same Mono problem can come back there.

Rather than copy the guard to each call site, I'll put it in a SetDataTable that hides the base one on the grid class, and drop the inline copy here. This call site probably resolves to that hiding method, which still needs a check. Because it uses `new`, a call through a base-typed reference skips the guard. The existing save test should add a balance row, save twice with different nnpv values, and assert that only the last value (1500) remains.